The item counter in the main menu spells out the Weapon type's full namespace path inside both of its counting filters. This makes two long lines that are hard to read and easy to let drift apart. The same cleanup is happening across the GUI scripts. The counter's behaviour and displayed totals must stay exactly as they are.

Update computes _unlockedCount and _lockedCount with ItemManager.ItemCache.Count. Each filter excludes weapons by testing against the fully qualified Assets.Nimbatus.Scripts.WorldObjects.Items.DroneParts.Weapons.Weapon, then checks Unlocked, BossOnlyItem and IsTemplate. The only difference between the two filters is the Unlocked test, but the long type path hides that. The comment below relies on both counts sharing the same filter, so the total never includes weapons, boss-only items or templates. That makes it worth keeping the two filters visibly parallel.

I am adding a using directive for the Weapons namespace and writing plain Weapon in both predicates. The conditions and their order stay exactly the same. An alias would also work, but an ordinary using matches how the neighbouring GUI scripts are being tidied. The one risk is a name clash: if another type called Weapon is reachable from this namespace, Weapon could bind to it or become ambiguous. I still need to check that it resolves to the same type. No test is strictly needed. At most, a check that the locked and unlocked counts are unchanged for a known item cache would confirm it.